Several paths, such as the application-data folders and the files beneath them, are built by gluing strings together with hard-coded backslashes. On systems whose separator is not a backslash this produces wrong names, so the right location is never used. Paths should join correctly on every platform.

In TrialChecker, the static trialCheckRoot appends @"\{2B1EF105-…}" to the CommonApplicationData folder. trialCheckDir appends @"\059ld" to that root. CheckTrial builds its FileInfo from trialCheckDir + "\\" + fileName. Each step assumes a Windows separator. Where the directory separator is '/', the backslash becomes part of a single file or folder name, so the code looks in a different place than intended. The same hand-built pattern appears in GetAppDataFolder with LocalApplicationData and settingFileSubFolder. There are probably more cases across the project that I still need to check.

I'll use Path.Combine rather than swapping in Path.DirectorySeparatorChar. Combine inserts the platform separator only when one is missing, so it also avoids doubled separators. One edge case matters: Combine discards the first part when the second is rooted. Every segment here is a plain relative name, so that doesn't arise. Another is an empty result from GetFolderPath. That now yields a relative path instead of one beginning with a backslash, which is worth a look. A test should check that the combined directory and file paths match the expected platform-specific join.